In the Z-axis camera rotation limiter (camerarotatez), the local quaternion built from the camera's Z Euler angle is named curRotY. The name suggests a Y-axis value, which makes the clamping logic misleading to read and maintain. The name should match the axis it actually represents.

In camerarotatez, the update logic reads the camera's localRotation. It builds a quaternion with Quaternion.AngleAxis from eulerAngles.z around Vector3.forward. That quaternion is then compared against minQuaternion and maxQuaternion with Quaternion.Angle. The variable holding it is called curRotY, which is probably left over from a Y-axis version of this script. The comment above it already says it is the Z-axis orientation, so the name contradicts both the comment and the computation.

I rename it to curRotZ and update both Quaternion.Angle calls that use it. The behaviour stays identical, and the range check and clamping branch keep the same inputs. The X-axis limiter has the same mislabelled variable, so I rename it there to curRotX. Since this is a pure rename, nothing needs a behavioural test. A compile check can confirm that no stale references remain.